The report-scanning code in FormMain, ScanReportFlags, the summary-row helper it calls and ReadContinuityErrors, is hard to read and review. Its local variables are named text, text2 through text9, and flag. Each holds a specific section title, label or state, but nothing in the code says which is which. Anyone checking whether the flooding or surcharge flags or the continuity percentages are read correctly has to look back at each declaration to decode them. The locals should have names that say what they hold, and the scanning behaviour and results must stay exactly as they are.

Right now ScanReportFlags keeps its two section titles in locals called text and text2. text is "Conduit Surcharge Summary" and text2 is "Node Flooding Summary". It reads the report line by line, and the first time a line contains one of these titles it calls HasSummaryRows. For flooding it asks for at least 7 fields, and for surcharge at least 6. ReadContinuityErrors is worse. It uses text through text9 for three section titles, the asterisk rule, two summary titles that stop the scan, and three line labels. A condition like line.StartsWith(text7) tells a reader nothing until they scroll back to the declarations.

The fix is to give each local a name that says what it holds. For the titles I'll use surchargeTitle, floodingTitle, runoffTitle, routingTitle and groundwaterTitle. The stop markers become subcatchmentRunoffTitle and nodeDepthTitle, the rule becomes asteriskRule, and the labels become continuityErrorLabel, internalOutflowLabel and floodingLossLabel. Names ending in Title and Label keep the string's role clear where it is used. In the summary-row helper, the bool flag is set when a line starting with the section marker is found again before the terminator. So nextSectionFound describes it, and the check that follows, !nextSectionFound && text != null, reads correctly.

I could pull these strings out into class constants, which would let other code reuse them. But that changes scope and visibility for no real gain, and these strings are only used here. Keeping them as locals with better names changes nothing about how the code is structured. I'm also leaving the local named text in the helper alone, along with value and value2, because I want to keep this change small. The same kind of renaming is happening in other forms, such as num becoming labelRight and text becoming query. This change follows the same pattern and only renames.

The risk is in the renaming itself. Every use has to be updated, and no name can be matched to the wrong string. A few spots need the most care. text7 is used in all three continuity blocks. The routing block checks Internal Outflow or Flooding Loss first and then the continuity error line in the else branch. The comment about both labels writing to floodingLoss has to keep holding. Both stop markers, subcatchment runoff and node depth, must still break the outer loop. I'll leave the string values, the field thresholds of 7 and 6, and the order of the checks unchanged.

Nothing outside these methods should need to change. ReadContinuityErrors is internal static, but its signature and out parameters stay the same, so callers are unaffected. I'll search for any leftover textN references in these methods so that a stray one shows up as a compile error rather than slipping through.

A test should run both methods on sample reports and check that the output matches the current behaviour. One report should have real flooding and surcharge rows. Another should have "none" notices, which fail the field-count check. A third should stop early at "Subcatchment Runoff Summary" or "Node Depth Summary". One case should have a routing block with both Internal Outflow and Flooding Loss, to check that the lower line wins. Another should have a section title not followed by the asterisk rule, to check that the block is skipped. The runoff, routing and groundwater error values and floodingLoss should come out the same as before.